When an existing Dallaza text block is saved, the database record's Name column gets the block's content text instead of its name. After a save and reload, the block shows the wrong name. Saving should store the block's actual name.

In the update branch for an existing oTextBlock_Dallaza, the UPDATE statement sets ScaleID and OrderIndex inline and binds Name through a single "?" placeholder. The value bound to @Name is If(oTextBlock_Dallaza.Content, ""), so whatever text the block holds is written into the Name column. That is a copy-paste slip, and every update quietly overwrites the stored name with the body text. Binding oTextBlock_Dallaza.Name instead fixes it. I keep the If(..., "") fallback so a Nothing name still becomes an empty string and not a null parameter.

OLE DB matches parameters by position, not by name. Since this statement has only one placeholder, only the bound value needs to change. I should check the insert path for new blocks, which probably handles Name and Content on their own, and see whether Content is meant to persist anywhere else. A test should save a block whose Name and Content differ and confirm that the reloaded Name equals the original Name.